The Initialize-* model cmdlets in the SDK, such as Initialize-VcfCbDomainUpdateSpec and the SRM ones, declare their verb through the wrong PowerShell verb group. It should reference the standard approved Initialize verb so the modules build cleanly and keep exposing the same cmdlet names to scripts.

Right now InitializeVcfCbDomainUpdateSpec declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes put Initialize under VerbsData, not VerbsCommon. So this reference probably fails to resolve, or it points at something other than the approved verb. The same pattern appears across the VcfCb* and Srm* Initialize cmdlets, for example InitializeVcfCbNetworkPool, InitializeSrmSubnetRule and InitializeSrmDnsSetting. That makes it one consistent fix across every builder cmdlet, not just this file.

I'm switching to VerbsData.Initialize instead of writing a literal "Initialize" string. The constant keeps the verb tied to the approved list, and it matches how the rest of the code uses the Verbs* classes. The verb value stays the same, so the noun, ConfirmImpact.None, OutputType and the parameters are all untouched, and users keep calling Initialize-VcfCbDomainUpdateSpec. I still need to search the rest of the project for any remaining VerbsCommon.Initialize uses. A test should check that importing the module gives no unapproved-verb warnings and that each Initialize-* cmdlet resolves under its expected name.